In the Slovenia fiscal module, storing an invoice where only some positions carry a PositionReference fails. Such mixed documents, like a new sale plus one line referencing an earlier receipt, should fiscalize normally and include reference invoices only for the referenced positions.

When any position in the document has a PositionReference, the code maps every position through PositionReference.GetReferenceInvoice() into request.Invoice.ReferenceInvoice. The existing comment admits it assumes all positions carry a reference once one does. A document with one unreferenced position therefore hits a null PositionReference, and the call on it probably throws a NullReferenceException. That makes the store fail instead of returning a signature. The fix is to filter to positions whose PositionReference is non-null before selecting. I keep the outer Any guard, which only decides whether anything gets added. I prefer this to adding a null-tolerant GetReferenceInvoice, because that would push a null or empty reference invoice into the list rather than skipping it.

A test should store an earlier receipt first. Then it should store a second receipt with two positions, only one of which references the earlier document. It should assert that the response signature parses as a Guid, and the payment should be adjusted to match both positions. Whether duplicate references to the same invoice need de-duplication still needs a look.